The seat-transfer dialog's code is hard to read. It parses the server's list of free channels and checks the channel the agent picked, but the local variables carry opaque names like ls_1 and ls_2, and the channel variable is misspelled "ls_chanel" in both button handlers. A string field also gets a pointless ToString() call. Anyone tracing why a transfer is refused has to decode these names first. Rename them so the parsing and the exact-match check read plainly. Behaviour, messages and the protocol must stay exactly the same.

Right now the list-loading routine splits VoiceService.NullChannel on '|', skips entry 0, splits each later entry on ',', converts the first field to an int for the "channel" column and puts the second field in "name". Both button handlers read the selected row's channel as a string, call fGetNullChannel to fetch the list again, and check that NullChannel contains "|" + channel + ",". If it does not, they show the "已经占用" message and reload the grid. The transfer handler then sends CHANGECHANNEL with the channel and fldGuid and shows a status line in esLable1.

Nothing here is broken. The need is readability. ls_1 is really the array of entries, ls_2 is the fields of one entry, and ls_chanel is just the channel number, spelled wrong. Calling ToString() on ls_2[1] does nothing because Split already returns strings. The explanatory comment names ls_2[1] as the thing that throws on a bad entry, so it has to be updated too, or it will point at a name that no longer exists. I'm going with entries, fields and channel. They match the comment's own wording ("entry", "number,name") and keep the code in step with that description.

I could go further: parse into a typed structure, use TryParse, or pull the duplicated fresh-list check out of the two handlers into a helper. I'm not doing that in this pass. Each of those would change what happens on malformed input or move control flow around. This pass is meant to be behaviour-neutral. The same kind of sweep is happening in nearby files (bz becomes IsOk, A_Click becomes Keypad_Click, redundant tokens[n].ToString() calls are dropped), so keeping this one purely cosmetic matches them.

There are a few edge cases to check. All the renamed locals are method-scoped, so the two handlers can each declare channel without clashing. Dropping ToString() on fields[1] is only safe because the element is already a non-null string. The dr["name"].ToString() in the status label stays, because a DataRow indexer returns object. The message text and the concatenation into the Contains probe and the CHANGECHANNEL payload must come out character for character the same.

A test should feed "head|3,Li|5,Wang" through the loader and expect exactly two rows, (3, "Li") and (5, "Wang"), with the head skipped. It should confirm that channel 1 is not treated as free when the list holds "|12,". It should also confirm that the CHANGECHANNEL payload is still the channel, a pipe, and the GUID.